The selection-based filter suggestors no longer build now that the suggestion factory method they call expects a further argument after the group name. Update SeriesFilterSuggestor and its siblings so they compile again. They should behave as before and attach no extra items to their suggestions.

SeriesFilterSuggestor yields a selection-based suggestion built from the score, the caption "Selected segments", AbstractIcons.TableArray and the group "Selection". The factory now has a trailing parameter, probably a collection of strings, so this call site breaks. Several types it depends on also seem to have moved between namespaces. I mean Modification, Plotting, Annotations and Library.Meta. That means the file needs new using directives for Dratanor.Foundation, Library.Meta, Processes, Plotting, SyntaxStructure.Annotations, Modification and System.Collections.Immutable.

I pass ImmutableArray<string>.Empty instead of null or a made-up value. That way the suggestion carries nothing new and behaves as it did before. The same goes for SeriesLabelFilterSuggestor and TotalLabelFilterSuggestor, which can use []. Those siblings also need their imports adjusted, and TotalLabelFilterSuggestor should use AbstractIcons directly. A test should confirm that the suggestion still has the "Selected segments" caption and the "Selection" group, and that the new collection is empty.